On the member registration screen, tapping save with no city selected crashes the app instead of telling the user a city is needed. When a save or request fails, the loading overlay stays on screen and the user gets no feedback. The form should report these problems clearly and stay usable.

The validation code reads the country code and mobile digit count from PickerDatas_City using cityname.Items[cityname.SelectedIndex]. If nothing is picked, SelectedIndex is negative and the indexer throws. If the city list never loaded, PickerDatas_City is null and the FirstOrDefault call fails. So I check both before those lookups. The check shows a "City is required" alert and returns early, before the rest of the validation runs. That method's DisplayAlert calls are probably not awaited because the method isn't async, so I don't await this one either.

The two catch blocks further down swallow every exception. One of them resets IsBusy, but neither hides this.overlay, so the screen stays blocked. In each catch I set overlay.IsVisible to false and await an error alert. A test should check that an empty city selection gives the alert without an exception, and that a failing save hides the overlay and shows the alert.